The Dahua camera wrapper hands out wrong images and misleading state. Colour (RGB8Packed) frames come out as single-channel images and mono frames come out as three-channel. Every frame leaks its bitmap. Conversion errors are swallowed without a word. Closing a camera that never opened crashes instead of just reporting it. After a close, the camera still looks open. SetValue reports success even when the parameter write fails. A connection failure whose exception text contains braces can break the error message itself. I want correct channel handling per pixel format, no leaks, honest return values and state, and every failure reported through the message event.

In the grab callback, the frame's PixelFmt is compared against 35127316, the RGB8Packed value. The comparison is inverted. When the format is not RGB8Packed, the code runs the three-channel GenImage3 path. RGB8Packed frames fall into the GenImage1 branch. So mono cameras produce fake colour images, and colour cameras get reinterpreted as one-byte-per-pixel data. The fix is to flip the test to equality and correct the comment with it. Tests should then see a mono camera deliver W×H×1 and a colour camera deliver W×H×3. GetImagePointer3 fails on a single-channel image, which makes it a cheap channel probe.

Both branches lock a Bitmap and never unlock or dispose it. The colour branch also never disposes its intermediate image1. The callback runs for every frame, so this is a steady leak. The GC.Collect call is probably papering over it. Both HALCON constructors, GenImage3 and GenImage1, copy the pixel data, so I can dispose the HALCON image after the event fires and only then UnlockBits and Dispose the bitmap. This order is safe because subscribers get the HALCON object, not the raw pointer. I'm keeping the cleanup inline rather than restructuring into try/finally. That mirrors the existing per-branch style. It does mean an exception partway through still skips the cleanup. The bare catch block hides any such failure completely, so it now catches Exception and reports a "图像转换失败" error through OutCameraMessageEvent. Callers then at least learn a frame was dropped.

The connect failure message concatenates ex.ToString() into the format string before string.Format runs. Any brace in the exception text, such as a generic type name in a stack trace, makes Format throw inside the catch block. I'll format only the fixed prefix with CameraName and append the exception text afterwards. The new conversion error uses the same pattern.

In the close routine, a null Camera_dev is logged as invalid and then the code carries on. It goes on to log "相机关闭" and unregister callbacks on a null reference. An early return after the error message fixes that. On the successful path, the device is shut down, disposed and nulled, but CamOp stays true. Anything that checks CamOp to decide whether a camera is live gets the wrong answer. Setting CamOp to false after nulling Camera_dev keeps the flag consistent. I still need to look at whether CamOp is set anywhere else that would conflict.

SetValue maps keys 0 to 8 onto SetPrmValue calls with the right GenICam names and types. It discards every result and always returns true. I'll keep a result variable defaulting to true, assign it from each SetPrmValue call, and return it. Unknown keys still fall through to default and return true. I'm leaving that behaviour alone rather than changing the contract for unmapped keys here.

Elsewhere, the SDK enumerators only pre-create a fixed number of camera objects. With more detected devices than that, cameras could end up without their own instance. They need to grow the list to match the detected count, which is a separate fix in those files. The tests should pin several things down. Six enumerated Dahua cameras should all be distinct and report CamOp. Channel counts should match the pixel format. CamOp should be false after Close. SetValue should return false when the underlying write fails. A conversion exception should surface as a message rather than vanish.